Several forwarding methods on CurrentActionLink, which open or stop menus when the last open was not manual, look unused, yet they still ship in every build. They should drop out of normal builds but stay easy to bring back. Every live path, such as confirmEndAnim, must keep working.

Today CurrentActionLink exposes callFermerDicho, callOpenAction, callOuvrirTransfreeTransit, callFerme and one more documented closing method. Each checks action.lastOpenIsManual and, if it is false, calls openMenuQCMStop, openMenuStop or OuvrirTransfreeTransit. Several of them do the same thing, and nothing in code appears to call them. I plan to wrap each one in a conditional-compilation block keyed to a symbol that is normally undefined, rather than deleting it. That keeps the bodies for anyone who defines the symbol. It also matches how the same kind of helpers is being fenced off in ChargeurCLP, Jeremie3D, VideoFranz3D, TransfCase and FJournalVideoJeremiePrefab. confirmEndAnim and the code above it stay compiled.

The real risk is references the compiler cannot see. Unity animation events and UI button OnClick entries bind to public methods by name, so removing one would only show up at runtime. I still need to search scenes, prefabs and animation clips for these names. A test should check that the project builds without the symbol, that no serialized reference points at the excluded methods, and that confirmEndAnim still behaves as it did.